When recording mode is on and the player triggers the recording actions with nothing paused, ResumeRecording is still called as if a paused recording existed. It should be skipped like the other unavailable actions, with a reason saying no recording is paused, so the log shows why nothing happened.

In this JobTests scenario, recModeEnabled is set and two presses fire the recording menu actions. Show, ShowSharingModal and PlayLastRecording already come through the recorded log with a parenthesised reason, "no videos to show here", "no video to share here" and "no video to play here", which marks them as unavailable calls. ResumeRecording, though, is logged bare, so it is treated as a real call even when nothing is paused. The fix is to give ResumeRecording the same kind of availability check the other actions probably have. It should report that it is unavailable with the reason "no recording is paused" rather than acting.

The check itself lives outside this test, in the code that dispatches recording actions, and I still need to look at how the other reasons are produced so this one matches their style. StartRecording should still come through bare, since starting is valid here. The test should pin the exact logged strings in order, and it should show that the menu still closes to Menu.None, the player stays alive and CameraY stays at 0.